In the device-change handling, the deletion branch uses throwaway local names like port2 and producer2. That makes the disconnect check hard to read next to the arrival branch. Rename them so the intent is clear, with no change in behaviour.

When a device is deleted, the handler works out the port name from e.Name. It casts DataProducer to SerialPort. It then sets disconnect if the name starts with "FendeNex digital" and either the producer is not a serial port, the port name is empty, or it matches the producer's PortName. The locals are called port2 and producer2, probably to avoid clashing with port and producer in the sibling case. Those names say nothing about their role, so the condition is hard to check at a glance.

I'm renaming them to removedPort and serialPort, because that is what they hold. I'm keeping them as fresh names rather than reusing the first case's variables, since that would mean restructuring the switch's scoping. The logic, the prefix check and the null handling stay exactly as they are. Nothing outside this block uses these locals, so nothing else has to change. The existing disconnect-on-removal behaviour is what a test should confirm still holds.